The app's server endpoints, including the coordinate-system geodata file download and its size check, are fixed to the production host. That makes it impossible to point the app at a local or mock server for testing. All server traffic should be redirectable to another base address through the environment while keeping each request's path.

In this class, fileUrl and fileSizeUrl are compile-time const strings that hard-code the full geodataFiles address, so the download and size requests always go to the fixed host. The token, authorization, firmware and EULA endpoints get the same treatment through a shared helper in Constants. The helper reads TMM_SERVER_URL and swaps the scheme and authority for that base, keeping the path. These two URLs have to be routed through it too, or geodata requests alone would still reach the real server.

A const can't hold a call, so I turn both into static expression-bodied properties. That way the environment variable is read on each access and not fixed at type initialisation. Existing uses of the names should compile unchanged, but I still need to check that nothing uses them where only a constant is allowed, such as attribute arguments or default parameter values. A test should set the variable and check that both URLs keep their path and that the trailing "/size" stays on fileSizeUrl. It should also check that with the variable unset the original addresses come back unchanged.